The UTF-8 decoder field in ClientGeneral is named `utmDecoder`. The name is unclear and misleading, since it has nothing to do with UTM. It is the decoder kept across socket reads to decode incoming bytes. Please rename it so its purpose, decoding received data, is obvious to anyone reading the connect and receive code. Behaviour must not change.

The class holds one `Decoder` from `Encoding.UTF8.GetDecoder()` and uses it in two places. It is reset right after `Connect` and before the first `BeginReceive`. In `OnDataReceived` it turns each chunk from `DataBuffer` into `arrData` via `GetChars`. The comment there explains why it is a field rather than a per-call decoder: a multi-byte UTF-8 character can be split across two 512-byte reads and must be decoded whole. The name `utmDecoder` says none of this and reads like a typo or an unrelated abbreviation, so I'm renaming it to `receiveDecoder`, which matches its only job.

This is a pure rename of a private field. The field, the `Reset` call and the `GetChars` call all change together, and nothing outside the class can reference it. The decoding logic and the existing comments stay as they are. No new test is needed. Any existing test that sends a multi-byte character split across reads should still pass without changes.